Several lookup methods in the connection DAO classes hold the object they build in a local named `obj`. Elsewhere the names are just as vague: `str` holds a column name, and `ds1` holds a printer DataSet. These names say nothing about what the variable contains. That makes the fill-and-return code harder to read and to review, and the column-name variable is fed straight into a SQL format string. I want these locals renamed to say what they hold, such as the MDF-e connection, the output connection, the CT-e connection, the version column and the printer data. Behaviour must stay exactly the same.

In this file, the method that returns an MdfeConnectionVO builds one into a local called `obj`. It fills it with FillMDFeConnection from the first row of the DataSet and returns it, or it returns null when there are no rows. Two more methods do the same kind of work for a FileOutputConnectionVO and a DataBaseOutputConnectionVO. Both assign fields directly from a DataRow `dr` through Convert.ToInt32 and Convert.ToString, and the DataBaseOutputConnectionVO one also uses Convert.ToBoolean and casts PROVIDERKIND to DBProviders. All three call the result `obj`, so when reading a block of `obj.X = ...` lines you have to scroll up to see which type you are in.

The fix is a pure rename. I call the MDF-e one `mdfe`, and the two output connection ones `connection`. In the CT-e DAO, `obj` becomes `cte` and the two MdfeConnectionVO locals become `mdfe`, which keeps the naming the same across files. I also rename `str` to `cabVersionColumn`, because it holds the column name substituted into `{1}` of the SQL through string.Format. That is the variable whose name matters most, since a reader has to see that it only ever holds one of the fixed column names. In the other DAO, `ds1` becomes `printerData`. I considered bigger clean-ups, such as pulling the repeated "first row or null, then fill" pattern into a shared helper, or renaming `dr` and `ds` as well. I am not doing that here, because it would mix a refactor with changes to the structure. I want this to be something a reviewer can check line by line.

Because nothing changes except the names of locals, the edge-case behaviour has to stay exactly as it is. An empty table still gives null. A NULL NAME, OUTPUTFILEPATH, CONNECTIONSTRING, JOBKEY or TABLENAME still becomes an empty string. A NULL ID, PROVIDERKIND or USEJOBENCODING still throws. The provider integer is still cast without being checked. Any nonzero USEJOBENCODING still reads as true. The existing comments describe these points, and they still apply word for word. Every use of each renamed variable has to change, including the return statements and the string.Format argument, or the build will fail. The compiler will catch any I miss.

No new tests are strictly needed. If any exist, the useful ones check that the lookups return null on an empty result and map each column to the right property. For the CT-e lookup, the generated SQL should still pick the same version column for each processor, and for "4.00".